The test classes and fixtures carry names like Part01StudentTests, Part01Class, Part01Db and the collections "Part01" and "Part11". These names only say which batch of work they came from. They should instead say what each class tests or provides, so that the suite is easy to navigate and maintain.

This file's test class is Part01StudentTests. It belongs to the "Part01" xunit collection and gets a Part01Class fixture, which creates a course, a department and a branch. It imports the SQL helpers statically from Part01Db. One test also creates its own Part01Class directly so it can admit students in isolation. None of these names says what the thing is. A reader has to open the fixture to learn that "Part01" means a shared course and branch.

I'll rename by meaning. Part01Db becomes TestDb, Part01Class becomes CourseBranch, the collection becomes "SharedCourse", and this class becomes StudentAdmissionTests, because its tests cover admission. This is a pure rename with no change in behaviour.

The collection string has to match the CollectionDefinition exactly, or xunit will not supply the fixture. That means the definition, every [Collection] attribute and every `new Part01Class()` in the other test files all have to change together. The Part11 and Part12 files change in the same way, with "Part11" becoming "StoresAndHostel".

No new test is needed. The existing suite should compile and pass unchanged, which shows the renames are consistent.